The project's typed DataSet class is now called BabebiDataSet, but this concatenated-word component table and the forms around it still refer to BririroDataSet for their tables, rows, row-change events and handler delegates. Those references no longer match the declared class, so the project cannot build and concatenated-word editing is unusable. Every use of the old name in this code should point to BabebiDataSet. Nothing else should change: the table should mirror the current concatenated word's components exactly as before, ordered by Rank and in the current language.

This class gets everything it needs through mainForm and its shared dataset. Private properties expose the dataset itself and its Word, Word_Language, Word_LanguageWord, LanguageWord, WordConcatenated and WordConcatenatedComponent tables, plus the current language row. It attaches handlers to WordConcatenatedComponentRowChanged, Word.RowChanged and WordRowDeleting, and it rebuilds its rows from GetWordConcatenatedComponentRows, sorted by Rank in a SortedDictionary. Every one of those types except the plain DataRowChangeEventHandler on Word.RowChanged is written as BririroDataSet: the table and row types, the change-event argument types, the handler delegate types, and the generic arguments of the dictionary and its KeyValuePair.

The dataset class is declared as a partial class named BabebiDataSet in the Velleren namespace. It carries the same table fields these properties rely on, including tableWord, tableWord_Language, tableLanguageWord, tableWord_LanguageWord, tableWordConcatenated and tableWordConcatenatedComponent. The old name no longer resolves, so the problem is only the name. The nested type names stay as they were: WordDataTable, WordConcatenatedComponentRow, WordRowChangeEventHandler and the rest. That means each reference only needs its outer qualifier changed.

I could add a using alias that maps BririroDataSet to BabebiDataSet, or declare a thin subclass under the old name. That would cut the edit to a line, but it keeps two names for one type and makes any later search for the old name misleading. A subclass is also wrong in principle, because mainForm.DataSet returns the real dataset instance, not a subtype of it. So I will rename every occurrence in place: property types, method signatures, local variables, casts and generic arguments. I will change nothing else. The comments about handlers staying attached, Rank collisions making Add throw, and the missing null check on the meaning all describe current behaviour. Fixing them is separate work, and mixing it into a rename would hide real changes.

The casts need the most care, because a missed one would still compile if the old name survived anywhere as an alias. Examples are the cast of e.Row to WordRow in the Word row-changed handler and the cast to Word_LanguageRow in the Word_Language handler. The typed event handlers also have to line up. WordConcatenatedComponent_WordConcatenatedComponentRowChanged, WordConcatenatedComponent_WordConcatenatedComponentRowDeleting and Word__RowDeleting must take the event types nested in BabebiDataSet, or the new delegate constructions will not bind.

Other files need the same treatment. The delete-component form's table properties and current-row accessors, including their cref comments, use the old name, and so do the dialog that picks a component's word, its selected-row fields and its table getters. I still need to check mainForm itself: its DataSet property and its Current__Language, Current__Word, Current__WordConcatenated and Current__WordConcatenatedComponent accessors probably declare BririroDataSet types and must change too. Any dataset XSD, settings or resource references to the old name also need a look.

The first check is a clean build with no remaining BririroDataSet anywhere in the solution. After that, behaviour tests should confirm the rename changed nothing. Loading a concatenated word should list its components ordered by Rank. Editing a component's Word should update the matching display row. Deleting a Word should drop its display rows. A Word_Language change in another language should be ignored, while one in the current language should refresh the meaning shown.